The int, float and bool stat classes no longer build against the Lantelin framework: they import BrivaVia.Lantelin.Saver as if it were a namespace. Stats need to save and load through Lantelin's own saver again, as StatsManager describes, so daily and overall totals survive reloads.

Stat_Int, Stat_Float and Stat_Bool each start with `using BrivaVia.Lantelin.Saver;`, and their bodies probably call `Lantelin.Save` and `Lantelin.Load` as if that name were in scope. But BrivaVia.Lantelin is a class, and its Saver holds a Lantelin saver of type BrivaVia.AbstractSaver. The directive names no namespace, so it fails and those calls have nothing to bind to. I could rewrite every call site to the full path. But a using alias can't point at a member, and a static import of the class would expose Saver, not Lantelin. So I'll drop the directive and give each class a private static getter named Lantelin that returns BrivaVia.Lantelin.Saver.Lantelin. The existing bodies can then stay as they are.

The getter reads the saver on every access instead of caching it. When a scene reloads, a fresh Lantelin object and saver are built, and a stored reference would go stale. Stat_Float and Stat_Bool need the same fix. The test should add stats, reset the daily ones and reload the scene. It should then check the daily and overall values for ints and bools, and check that ResetAll clears the overall totals.